The code calls a process id a "handle". RunningProcess exposes ProcessHandle and FindProcessExe takes aHandle, yet both hold a process id: the doc comments say so, and the value goes straight to Process.GetProcessById. This misleads anyone reading or calling the code. The property and parameter should be named for what they actually carry, with behaviour unchanged.

FindProcessExe takes an int named aHandle, copies it into a local ID, and compares that to th32ProcessID while walking the toolhelp snapshot with Process32Next. Its summary already says "process id". In RunningProcess, ProcessHandle is set from threadProcessId and then passed to Process.GetProcessById, so it is a process id too. The name is simply wrong. I could add a comment instead of renaming, but the property is public and read by the frame's info panel and by a test. A comment would leave the wrong name at every call site, so I rename it to ProcessId and the backing field to fProcessId. I rename the parameter to aProcessId, drop the redundant ID local, and return szExeFile directly, since the extra ToString is a no-op on a string.

The rename touches the frame's AddInfo("Process id", ...) call and the test's assertion against the current process id. I also need to check for any other users of ProcessHandle in the project. The existing test already pins the behaviour: the listed window's ProcessId must equal Process.GetCurrentProcess().Id. I am not changing the skipped first snapshot entry here.